Two tests in the sales test suite walk the same setup path by hand. Both the test that checks a measure without its heights is refused and the helper that adds a measured door open the tempered tab, click the Bacalar tempered card, pick the one-door model's measure button, and choose Claro 6 mm glass. The only difference is which measure button they press. This copy-pasted setup is easy to let drift apart and makes both tests noisier to read. The wanted outcome is that the setup exists in one place. Both tests should keep behaving exactly as they do now.

Right now `A_measure_without_its_heights_is_refused_and_stays_out_of_the_note` and `AddMeasuredDoor` both run the same sequence themselves. They call `SaleOption(app, "Templado")`, then wait for and click the button of the last `.card-body` whose text contains "Bacalar templado". Next they wait up to ten seconds to click `MeasureButton(app, "1D", ...)` and fill "Tipo de vidrio=Claro" and "Espesor=6mm", each inside `WaitForAssertion`. The first passes "Medida de vano" to `MeasureButton` and the second passes "Medida terminada". After that they diverge: one fills only the total width and price type, and the other fills door width and height and waits for the total to read "1905". Only `AddMeasuredDoor` carries the comment explaining that the Bacalar card opens the Systems tab on the Bacalar models.

I'll pull the shared prefix into a private static helper that takes the measure button label as a string. It has to stay synchronous because nothing in the prefix awaits. `AddMeasuredDoor` stays async because it still awaits `WaitForAssertionAsync` for the total. The explanatory comment moves into the helper's doc summary so it covers both callers. I'm not widening the helper to take the later `Fill` strings or the glass choice. The follow-up fields differ between the tests, and keeping them at the call site shows what each test is really about. Making glass and thickness parameters would add knobs nobody uses yet.

The waits need care. Each step after `SaleOption` must keep its own `WaitForAssertion` wrapper, and the ten-second timeout on the measure button must be kept. The card click depends on the tab switching first, and the glass fields only render once the measure tab is open. Dropping a wait would make the tests flaky. The final `Fill` calls in both tests stay unwrapped, as they are today. The helper can be static only if `SaleOption`, `MeasureButton` and `Fill` are static as well. They appear to be called without instance state, but I still need to check that.

No new test is needed, since this is a pure refactor. The check is that both existing tests still pass. The refused-measure test should still keep the line out of the note, and `AddMeasuredDoor` callers should still see the total reach "1905".